A distributor address set in the endpoint configuration section is read but never reaches the message bus, so a configured worker neither reports ready to its distributor nor knows where work comes from. The configured address should become the bus's distributor control and data addresses.

The configuration test already asserts that the MSMQ settings (transactional flag, purge on startup, input queue) load from the section. When `Configure(IEndpointBuilder)` runs, it copies the endpoint ID, return address and poison address onto `builder.Metadata`, then registers handler assemblies. As far as I can see, `DistributorAddress` is never applied, so `MessageBus.DistributorControlAddress` stays unset. The ready-message logic probably only kicks in when that control address is non-null, which means a configured worker never announces itself.

I plan to assign the single configured address to both `DistributorControlAddress` and `DistributorDataAddress`, because the config offers only one value. I will do this only when the address is non-empty, so endpoints without a distributor stay as they are. This needs a cast of `builder.Endpoint.MessageBus` to `MessageBus`. The config test should build the endpoint with `CreateEndpoint()` and check that both properties equal "distributor".